The play-level tests cover losing a level, winning and moving to the next one, and pausing, continuing and restarting. They never check the exits out of a level. Nothing confirms that the Map button on the "Level failed" panel, on the "Level completed" panel, or on the pause panel actually takes the player back to the map scene. Nothing confirms that the shop opened from the pause panel shows its items and closes back onto the pause panel. These are the main ways a player leaves a level, so a regression in any of them would strand the player. We want each of these routes pinned down.

Today the lose test plays level 2, lets the clock run out, checks the failure title and hint, and retries. It then asserts that energy dropped by one, the clock reads "0:30" again and the game is Running. The win test beats level 2, uses Next and Replay, and ends with level 3 running. The pause test checks that the clock and units freeze, that Continue resumes them, and that Restart resets the armies and the clock to "2:00". All three stop at "still in the level". None of them presses a MenuButton or checks the scene change.

I'd rather extend these three tests than write new ones. Each already ends with a fresh level running, which is exactly the state I need to reach the next panel. A separate test would have to replay the whole setup through Play, Summon and CrossTheField.

For the loss, the retried level 2 starts again with its tutorial bubble, so I click CloseButtonBubble first, then summon and cross the field so the run fails again. I assert the "Level failed" title, click MenuButton and wait 2. The check then covers two things: the scene dump has "== MapScene ==" and NavigationService.Instance.sceneType is SceneType.MapScene. Having both means the text dump and the navigation state can't drift apart.

For the win, level 3 also opens with a bubble. I'm assuming it has enemy buildings that have to go before the win counts, the way level 2's do, so I find every EnemyBuildingController and call GetDamage with its full enemyBuilding.hitPoint. After that, summoning and crossing should finish the level. The chest flow matches the earlier win in this test: click ChestButton, wait 2, click it again, wait 0.5. Only then does "Level completed" show. Then MenuButton and the same two map assertions. If level 3 handles buildings or chests differently, this part needs adjusting, so I'll keep an eye on it when running.

For the pause, after Restart I pause again and open ShopButton. I assert the "SHOP" title, matched with its index as the dump prints it, and a "Meat Refill" item. That shows the shop really filled in and isn't an empty frame. Closing must target ShopPanel(Clone)/CloseButton, because the pause panel probably has its own close-like controls and a bare name could be ambiguous. After closing I check that no ShopItem remains and that ContinueButton is visible again, which proves it returned to the pause panel rather than the game. Then MenuButton goes to the map.

The waits are deliberate. The scene loads and panel animations seem to need time, so I use 2 seconds for scene changes and 0.5 for panels, matching the existing pattern in these tests. Each test keeps its final Assert.Empty(Runtime.Errors), now covering the new steps as well. The test names get longer to say what each one now verifies.